The attached covers (shield covers) on an AI character ignore that character's own blackboard and read the parent object's. So when the bearer raises its energy shield, its covers do not react, and squadmates get no shelter behind it. The shield covers should follow their bearer's shield state.

In its start-up, AttachedCoversComponent takes its blackboard from GameObject.Parent. But these covers sit on the bearer's own object. The shield covers are built with GameObject as their owner, and the squadmates' cover search probably expects the bearer's blackboard too. The energy shield writes ShieldActive into the character's own BlackBoardComponent, so reading the parent's blackboard gets either a stale board or null. I'll read it with GameObject.GetComponent instead of reaching for the parent. I'll also rewrite the misleading comment. The remaining risk is a bearer with no blackboard of its own, which leaves BB null. Code that reads BB probably needs a look to see whether it guards against that.

Separately, the bare base-class name Component probably clashes with another type of that name now visible in the Game namespace. So I'll qualify it as Ixtarex.Engine.Component. A test should check that raising and lowering the bearer's shield switches its attached covers on and off for squadmates.